The command harness has no way to switch the player's PvP state. Tests or users driving the game through text commands have to reach into the player object directly. I want a "pvp on"/"pvp off" command that uses the game's own toggle and reports the resulting state.

The command table maps names like "status", "rest" and "modboss" to lambdas. "rest" works through the game's own mechanism, the status effect manager, then calls Step() and returns a short message. There is nothing for PvP. So a test that needs the player hostile calls me.SetPVP(true) directly, and that bypasses the harness it is supposed to exercise. I'll add a "pvp" entry that follows the same pattern as "rest". It calls Me.SetPVP(a[1] == "on"), calls Step() so the change can settle, and then reports from Me.IsPVPEnabled() rather than echoing the argument. That way the reply reflects what the game actually did.

Any argument other than "on" turns PvP off. A missing argument probably throws on a[1], as other entries that index arguments would. The summons test should switch to h.Run("pvp on") and still pin down the same thing. With only my PvP on, their summon is not hostile. Once the other player also enables PvP, Summons.Hostile, Combat.IsEnemy and BaseAI.IsEnemy all agree it is an enemy.